In the Demo access window, the "Cislo" column takes a number typed freely in both the edit form and the list grid. It should be picked from a fixed list of whole numbers from 0 to 99, so entries stay in the valid range and the column displays consistently in both places.

Right now the form has no repository override for "Cislo". The column probably falls back to the default grid and editor behaviour, which lets any value in. The right hook is CreateRepository(aliasColumn). Per the new doc comment, the repository it returns serves both the edit control and the list column, so one override covers both. That is better than changing the per-column edit-control builder, which only affects the editor. I return null for every other alias so they keep their current default handling. For "Cislo" I build a RepositoryItemImageComboBox with items 0 through 99. Each item's caption is the number as a string, its value is the int itself, and its image index is -1 so no icon shows.

One edge case is the stored type. The item values are int, so if the field is bound as a different numeric type, existing values may not match any item. That needs a check. It is also worth checking that the base class really asks for this repository for both uses. A test should confirm that "Cislo" gets a combo with exactly 100 items, first 0 and last 99, and that any other alias gets null.